When the camera cannot actually take a picture, for example because no camera opened, arming a capture still reports success (1) and a capture without saving still returns true. Callers then go on as if an image exists. Arming and capturing should report the camera's failure, so a failed capture is never mistaken for a good one.

ArmCCD currently calls SetCCDIntegrationTimeAndTimeOut, BeginCapture and EndCapture and ignores what they return. It returns -1 only when setting the image-type parameters fails. TakeImageWithoutSave and AutoFocusImageCapture likewise call BeginCapture and EndCapture, ignore their results, and report success. So a camera that never opened still produces "armed" and "captured". The camera's own results already signal failure: a negative BeginCapture or EndCapture result, or a false from the timing setter. I plan to check those results at each call site and return -1 or false straight away. I prefer that to adding a separate status query afterwards. The camera's message stays in ErrorMsg, and ArmCCD's doc comment needs to say that -1 also covers a timing, begin or end failure.

For the test I initialise the shipped Apogee camera in simulation, where no camera opens. InitHardware should still return 1. ArmCCD on a FAM image with a 0.5 s exposure should return -1, and TakeImageWithoutSave should return false. Since ArmCCD may change TimeOut, the test restores it afterwards and releases the singleton.